The special offer context in the item shop still pulls in Prime31's Event type and a Property alias through its using directives, though neither alias is needed here. That ties the file to a third-party plugin it doesn't use and keeps it from compiling cleanly on its own. The file should depend only on Melnovia and the DataBind data types. The special-offer items it builds, their tag-to-type mapping and their amounts must behave exactly as now.

Today the file opens with two aliases: Event pointing at Prime31.Event and Property pointing at Slash.Unity.DataBind.Core.Data.Property. The offer-building code I'm touching needs neither. It reads the transaction definition, adds the cost times the amount to stardustValue, and maps the first tag to an ItemShopItemContext.ItemType before constructing the item context. The Prime31 alias is probably the risky one, because it ties the file to that plugin's namespace. The Property alias only duplicates what the existing Slash.Unity.DataBind.Core.Data import already brings in. The new contexts elsewhere, such as WheelOfFortuneContext, OfflineContext and InfoPopupContext, use Property<T> straight from that namespace with no alias. Dropping both aliases matches them. I still need to check the rest of the file for any use of either alias before I delete them.

While I'm in the mapping block, I'll rename the local from type to itemType. The bare name type sits too close to result.Type, which is passed right beside it in the constructor call, and it reads like a keyword. A name that says it is the shop item type makes the call clearer. It's a pure rename, so the behaviour has to stay identical.

A test should pin down the tag mapping exactly. InstantEvolve and Pod both give InstantEvolve. Boost, ResourcePack and TimeWarp map to themselves. Any other tag, or null Tags, leaves SpecialOffer. The test should also confirm that the amount and the accumulated stardust value are unchanged, and that the project builds with no unresolved Event or Property references.